The client resolves the master server, NAT facilitator and connection tester hostnames by calling the web API at a base address written out in full three times. Pointing the client at another API deployment means editing each literal. These lookups should follow the client's configured API base instead.

Today the coroutine that fills in `masterServerIP`, `natFacilitatorIP` and the connection tester address builds three `WWW` requests from complete literal URLs. Each one repeats the same API prefix and differs only in the trailing hostname. Everything else in the client can follow a configured base URL, but these calls ignore it, so a staging or moved API would still send these lookups to the old host. I'm replacing the shared prefix with the client's `apiUrl` and appending only the route, `ip/resolve/hostname/...`.

The main edge case is the slash at the join. The route has no leading slash, so `apiUrl` has to end in a slash, or the requests break. I still need to check how `apiUrl` is defined and set before this coroutine runs. The `dr` alias for `drDataStore` looks unused now, so I'm dropping it; only `drRoutines` stays. A test should check that each of the three requests goes to the configured base plus the right hostname route, and that the error handling still behaves as before.